The load screen ignores status updates: callers pass a status message to SetStatus, but the message is never shown. Players see only the background and logo and get no feedback on what is loading. The current status should appear, translated, near the bottom of the screen.

At present, GuiLoadScreen.OnGUI draws the load screen texture and the centred logo. SetStatus has an empty body, so every status a caller passes is thrown away. The fix is to keep the latest value in a private string, start it empty, and have OnGUI draw a label when it is non-empty. The label spans the full screen width, is 30 pixels high, sits 60 pixels from the bottom, and uses the existing statusStyle. This works because OnGUI runs every frame, so it picks up whatever value was stored last.

Statuses are language keys, so the label goes through Language.GetValue. Early in loading, before the language table is ready, the raw key probably shows instead, and that is acceptable. Storing the key, not the translated text, also lets the label update once translations arrive. A test should check that an empty status draws nothing and that a set key draws its translated value.